The test that checks leftover updates are deleted and a plain file is installed unchanged is hard to read. Its setup packs directory creation, file writing and name extraction into one nested expression. It should state its setup plainly so failures are easy to diagnose, with no change in what it verifies.

Right now the test builds `name` by joining the base directory with a fresh Guid. It then gets the bare Guid back with `Path.GetFileName(name)` in two places. One is inside a single line that creates the "Updates" folder under `temp`, takes its `FullName` and writes the ".stale" file. The other is when it builds the URL passed to `Updater.Update`. Nothing is wrong with the result, but reading that line means untangling three nested calls. Recovering a value from a path we just composed is roundabout.

I'll keep the Guid string in its own local first and build `name` from it. Then I'll create the Updates directory on its own line and write the stale file with a plain `Path.Combine(temp, "Updates", …)`. The same local feeds the URL. The file names and paths should come out identical, so the assertions stay as they are. They still check that the ".txt" contents match the 100 served bytes and that no ".stale" file exists beside `name`. No other code needs to change.